After a program check, the main window has no way to learn the result. Its tabs show status for hardware, display and commissioning, but the program tab cannot show whether the last check left errors, warnings or nothing. Checking the program should report the program's status to the application: the worst level among the check's messages, or Ok when there are none.

Today CheckProgram keeps the check's messages, marks the project as built at this time and raises the service's own event to its direct subscribers. Nothing at application level learns the outcome. The main controller now tracks a program status and listens to ApplicationContext.ProgramStatusChanged. That event probably has to be added to the application context, along with ProgramStatusEventArgs in Entities.Events, so this service needs to raise it. I raise it from the end of CheckProgram, after the existing handler, so every check, clean or not, refreshes the tab. I don't have the main controller subscribe to the service directly, because that would tie the window to this service's lifetime.

The status is Error when any message passes the existing IsError test. Otherwise it is the highest MessageLevel among the messages. I add Ok to the sequence before calling Max, so an empty list does not throw and gives Ok. This depends on MessageLevel being ordered so that Error is worst and Ok is lowest, which still needs a look. A test should check that no messages gives Ok, warnings only give Warning, and any error gives Error.